Several health, sound and collision behaviours are wrong. When the player's health runs out, the fail panel appears about one second after the lion's howl starts, although the howl plays at half speed and runs about two. In the tiger level a defeat hides the wrong animal. Sound ids 8 and 11 play nothing in the waiting state and should give the water splash and howling clips. A prop hit twice scores twice, and hitting a second prop upsets the first one's removal. Each prop should score once and vanish about a second after its own hit.

Today the fail sequence in HealthBarManager shows the red sign and then waits for `lion.GetComponent<Animation>()["Lion_Howl"].length` before it stops time and shows the interstitial. The howl is set to speed 0.5, so the wait is half the time the howl really takes, and the panel cuts it off. I will divide the length by the clip's speed. With a one-second clip the panel comes at about two seconds. The lion test should therefore check at 1.9 seconds that the panel is still hidden and at 2.1 that it shows. I want that window kept tight so a wrong formula cannot pass. Nothing I can see stops two of the forX flags from both starting the sequence, so I will also make each branch in Update require that the red sign is not yet showing. That way the coroutine starts once.

The tiger version, HealthBarManagerTiger, needs its own scenario. The test has to give the scene a real tiger with a "Take 001" clip. It sends HealthManagerLion once and waits past that one-second clip, probably so any attack animation on the first hit has finished. Then it drops the bar to 0.2 and sends the message again. The expected outcome is the opposite of what the old test assumed. The lion and the controls should be hidden, the tiger should stay active, and the front camera and red sign should show. I will check on the code side which branch decides which animal hides, because the roles there look swapped. The same two-second panel timing should hold here too.

For sounds, the waiting table maps ids to clips. Ids 8 and 11 should map to "waterSplashClip" and "HowlingClip". Those entries are missing now, so those ids play nothing. The mapping needs to change in the audio script and in the expected table in the test. I still need to check whether the restarting table needs the same ids.

For props, Collisionwithobjects should score and play "hit" once per object, even if the collider touches it again. I will guard on a per-instance flag set at the first hit, not on anything shared. I suspect a shared timer or flag is why a second prop disturbs the first, and I still need to confirm that. The test hits the car twice and expects the score to stay at 50. It hits the fuel tank half a second later. The car must still exist at 0.9 seconds and be gone at 1.1. The tank must still exist at that point and be gone half a second later. This proves each removal runs on its own clock. In the deer test, a second collision must stay silent and leave the score at 300.

Other files move at the same time, such as prey fleeing, joystick finger ids and the consent dialog, but they do not depend on this one. Here I only need the tests to pin down these timings and per-object behaviours precisely.